In the product cardex report, the time of day picked on the search form has no effect. Only the start and end dates reach the report, so a user who wants the movements within a window such as 08:00 to 14:00 gets the whole day range. The report should also honour the chosen start and end times. When no time is picked, it should behave as it does now. This matters for shift-level reconciliation, where a day-wide listing hides which movements belong to which period.

Right now UcReportProductCardex takes only the optional _startdate and _enddate and keeps them in startdate and enddate. In the paging load it calls ClassFillMyForm().GetProductCardex with those two dates, followed by three nulls, then lstSearchAttribute, CustomerID, Isremove and the paging values. The search form builds combined date-time values from the date and time pickers, but it passes only the raw picker dates to the control. Even if it passed the combined values, the query takes dates only, so the time of day would probably be dropped.

I mean to carry the times as their own filter. I'll add two optional nullable TimeSpan parameters, _fromtime and _totime, at the end of the constructor and store them in fromtime and totime fields. Then in the cardex call I'll put them in the two slots right after startdate and enddate, which currently get null. That fits the existing signature, so GetProductCardex needs no new parameter. I still need to confirm that those two positions really are the from-time and to-time filters and check how the query treats null there. Putting the new parameters last with null defaults keeps every other constructor call compiling, and leaves those reports unfiltered by time.

The search form has to pass the TimeOfDay of the combined start and end values, and null when its time pickers are empty. A test should check three things: a window inside one day returns only movements in that window, empty time pickers give the same rows as before, and the paging count and average price follow the same filter.